The custom report dialog needs to let users pick which columns go into the record, step and cycle tables of an exported report. Today there is no single, fixed list of which curve axes each table can actually hold, so the dialog has nothing dependable to offer. Without that list, users could be offered columns a record, step run or cycle does not keep. The wanted outcome is a defined, ordered set of columns for each of the three tables. These sets are what the dialog offers and what saved column choices are checked against.

This class in Common.Nda already answers per-axis questions, such as whether an axis has a percent unit through UnitType(t, RateType.Percent). It has nothing that lists which axes belong to which report table. CustomReportParam now carries ListDetailDisplay, ListStepDisplay and ListCycleDisplay, plus the ListAll… order lists and the title dictionaries. CustomTxtType picks among Detail, Step and Cycle. So the dialog needs a full column set per table to seed and check those lists.

I'll add three static readonly AxisType arrays, one per table. Deriving them by filtering every AxisType value doesn't work, because the enum mixes record axes (SeqID, Volt, Curr and so on) with step and cycle ones (the AT-prefixed names and EndTemp). The enum also has aliases that share a number. A hand-written array also fixes the default column order the dialog shows. The step set follows what StepParam keeps and the cycle set follows CycleParam. ATCycNumber, ATCCap/ATDCap, ATCEng/ATDEng and ATTotalTime show up in both, and that is fine because each array stands alone. I'll keep each array free of duplicates. Because the arrays are public and readonly, callers could still change their contents, so callers should copy them into their own lists and never edit them in place.

Elsewhere, the dialog and the exporters have to read from these sets. I'll probably need a look at how the ListAll… lists get filled when they start empty. A test should check that each array has no duplicates and that every cycle axis maps to a CycleParam value, and likewise every step axis to a StepParam value. It should also check that each record axis can be read from a record.